When synchronization fails in the PDS extension, the exception that reaches the caller or the log loses the real failure. Each catch block builds a new ApplicationException, but it chains only the inner exception of what it caught. The exception actually caught, with its type and stack trace, is dropped. If that exception had no inner exception, nothing is chained at all. Diagnosing a failed project, task, link, resource or assignment sync then means guessing. Every wrapped exception should keep the complete original exception as its cause, so the full chain down to the root fault stays visible.

Every method in this synchronization class uses the same catch pattern. It catches Exception as exGen and throws a new ApplicationException. The message is CLASSNAME plus a localized text from AssemblyResource.Manager, sometimes formatted with the project ID, a link key, a resource name or an assignment UID, plus exGen.Message. The second constructor argument is exGen.InnerException. The catching exception therefore becomes the parent of exGen's child. exGen itself survives only as a fragment of the message string.

That is the bug. The stack trace, type and data of exGen are thrown away, and the InnerException chain skips a level. In the common case exGen is raised directly by ADO.NET, XML parsing, a null reference or similar, and has no inner exception. The new ApplicationException then has a null InnerException and only a message. The same failure is repeated across the nested calls, so by the time ProcessProjectSynchronizeRequest rethrows, the trail is mostly concatenated text. The deepest frames that would show where the failure started are gone.

The fix is to pass exGen itself as the inner exception in every one of these catch blocks. I am keeping the message construction exactly as it is. The resource keys, format arguments and CLASSNAME prefix stay, so anything that displays or logs the top-level message sees the same text. I considered letting exceptions propagate unwrapped, or rethrowing with a bare throw. That would drop the per-method context these resource messages add, and the codebase plainly wants that context. Chaining the caught exception keeps both: the context message at each level and the full cause below it. A shared helper could remove the repetition, but it would change stack frames and touch far more. The one-argument change per site is enough.

Some edge cases need checking. Nested wrapping now produces a longer InnerException chain, one link per layer. That is intended, and the messages already accumulate anyway. The finally block in SynchronizeExistingProject is unaffected. The one catch block split across lines, in the ReplaceAssignmentsResourceIDs area, needs the same treatment. Two methods reuse RES_ERR_DeleteAssignments and both get fixed. I should also check whether any code walks InnerException expecting a particular depth, such as logging that prints only the first inner exception or UI code that shows it. Such code would now show the immediate cause rather than the grandchild, which is probably an improvement but worth a look.

The same wrong pattern appears in the client synchronize code, the Project 2003 server interface and the project data model collections. I am fixing it there too so the chain holds end to end across the add-in and server boundaries. Otherwise one layer would still truncate it. Other catch sites elsewhere that pass InnerException should be searched for and fixed the same way.

A test should make an inner operation throw a known exception that has no inner exception of its own. It should assert that the ApplicationException thrown by the public entry point has a non-null InnerException. It should also assert that following the chain eventually reaches that exact exception instance, with its original type and stack trace. A second assertion should confirm that the top-level Message still starts with CLASSNAME and the resource text.